Towers and the nexus are set up by two near-identical runs of code. Each one creates the object under its parent, places it, puts it on the blue or red structures layer, makes it a unit with a tag and radius, makes its rigidbody kinematic and gives it idle graphics. Keeping the two copies in step is error-prone, so the shared setup should live in one place. Towers and nexuses must come out exactly as they do today.

Right now Tower and Nexus each call Build.New, set the position, and pick the layer from the blue flag. Each then calls Unit with its own tag and radius: "Tower" with 1, "Nexus" with 2. Both then make the Rigidbody kinematic and call Graphics with "idle". Only after that do they differ. Tower adds an AttributesController configured with its name, among other settings. Nexus adds a Pivots/Pivot0 object, an AttributesController with its own stats, and the global Nexus component. The shared part is word-for-word the same apart from the tag and the radius, so if the layer logic or the kinematic setup changes later, the two copies could drift apart.

I'll pull the shared part into a private static helper that takes the parent, name, blue flag, position, tag and radius, and returns the GameObject so each caller can keep adding its own parts. I'm keeping it private and returning the object rather than taking a configure callback. That matches the style of the nearby builders, which return a GameObject as well. The order of calls stays the same, so the Rigidbody that Unit probably adds still exists when isKinematic is set. No other callers need to change, because the public signatures of Tower and Nexus stay the same. A test should check that a built tower and a built nexus still have the right layer for each side, the right tag and radius, a kinematic rigidbody, and the idle graphics.